Two small UI defects in the SmartKey UI need fixing. The first is the folder picker control. Its label, path box and browse button are not laid out side by side in the order label, box, button. Cancelling the folder dialog also overwrites whatever the user typed. The path should change only when the user confirms with OK.

The second is the validation message line, which clips text when several messages apply at once. It should grow so that every message is readable.

Tests should cover both behaviours so neither defect comes back.

Today the BrowseFolder designer code adds btnBrowse and tbxPath to tableLayoutPanel1 at column 0, row 0, the same cell as lblPath. The table defines three columns: an absolute 100, a percent 100 and an absolute 30. The intended placement is clearly label in column 0, box in column 1 and button in column 2. I'll put each control in its own cell.

In btnBrowse_Click, ShowDialog's result is ignored, and tbxPath.Text is always set from SelectedPath. A comment there even admits that on cancel the box receives whatever SelectedPath already holds. I'll assign only when ShowDialog returns DialogResult.OK. Clearing the box on cancel would be the wrong fix; keeping the user's text is the point.

For the messages, the handler that sets lblMessages.Text from e.Messages leaves the container's height fixed, so a four-message list gets cut off. I'll size lblMessages.Parent to the label's PreferredHeight plus the parent's vertical padding, with 60 as a floor, so the line doesn't collapse when there are few or no messages. This relies on the label filling its parent, which probably holds, but it still needs a look.

On the test side, the Answer helper forces DialogResult.OK on any FolderBrowserDialog regardless of its answer argument. I'll pass answer through so a folder dialog can be cancelled, and update the summary to say a folder dialog gets both path and answer. A file dialog still gets only the path.

A new test will add BrowseFolder to the form and check three things: label.Right <= box.Left, box.Right <= button.Left, and that a Cancel answer leaves the typed text alone. It then checks that an OK answer takes dir. The existing validation test, which already produces four messages, will also assert that lblMessages.Height is at least its PreferredHeight.